When a terrain model contains a breakline without height and is opened with its border edges shown, the breakline is drawn, tagged 9016. Any operation that rebuilds the model from what is in the drawing, such as offsetting it up or down, does not bring that breakline back correctly. After an offset there should still be exactly one such line, with its vertices moved by the offset. Today the constraint can be lost or mishandled on redraw, which silently changes the model's shape inside the closed area. Models should survive a redraw with all their constraint lines intact.

There are two problems in how a model is rebuilt from drawn figures. The filter that decides which tagged polylines belong to a model accepts ids 9010 to 9014 and 9020, and its comment says outright that 9016 is left out, along with 9021 and 9040. So SelectAllEntitiesInDrawing never picks up a heightless breakline. The reconstruction loop does have a branch for 9016 that calls ConvertToBrk, but because of the filter it probably never runs in this flow. Even if it did, it files the line's layer under Layers.BreakingEdge and sets m_bDelLayerBrk and m_bShowMitBrk.

That bookkeeping does not match how these lines are drawn. Heightless breaklines are drawn and removed together with the border (DrawBreakingEdges), and they only appear when ShowBorderEdge is on. If the rebuilt model records them under the breaking-edge layer and flags, the redraw probably deletes or redraws the wrong set. The old 9016 line could then be left behind next to a new copy, or it could vanish. The fix is to put 9016 into the accepted id set and have the 9016 branch set Layers.BorderEdge, ShowBorderEdge, m_bDelLayerRnd and m_bShowMitRnd, the same way the border branch above it does. I will also update the filter's comment so it names only 9021 and 9040. I considered giving these lines their own layer and flags. But drawing already treats them as part of the border, so loading should follow suit and not add a separate path that could drift.

The remaining risk is duplication. If a drawing has both a border and heightless breaklines on different layers, the last 9016 line seen sets BorderEdge. That is probably acceptable, because they were drawn onto the border layer in the first place.

The test should cover the whole round trip. It builds a 3 × 3 grid at 100 m and adds a closed square from (5,5) to (15,15) as a heightless breakline. It exports the model to .dg1, then opens that file in a new document with ShowBorderEdge set and checks that exactly one 9016 polyline exists. Next it offsets the model by 2.5 m. Afterwards there must still be exactly one 9016 line. That line must keep its four vertices, and each vertex must sit at 102.5 m. This shows the line was reloaded, not duplicated, and moved along with the surface.